In the scanner canvas control, AddSingleLine and AddGroup each store the result of m_data.AddObject in a local variable only to return it on the next line. The redundant temporaries clutter the code and should go. Behaviour and return values must stay exactly the same.

Right now AddSingleLine builds two UnitPoints from pt1 and pt2, passes them with "Line" and the color to m_data.AddObject, saves the result in newLine, and returns it. AddGroup does the same with "Group" and newGroup. Neither local is used for anything else, so the extra declaration and blank line add nothing. The fix is to return the AddObject call directly. The arguments and their order stay the same, and the methods keep their IDrawObject return type. Callers see no difference, including when AddObject returns null.

The welding parameter dialog has the same pattern. One loop assigns a Clone to a temporary before adding it. Another does new ScannerParam() and then overwrites it at once with a Clone, which creates an object only to throw it away. I'm tidying those too. No new behaviour needs tests. Existing ones that check the returned line and group objects should still pass as they are.